When a test creates a new right hand after another hand has just tapped, the new hand's first tap can land too soon after that earlier tap. The app then does not take it in time, and tests have to tick extra frames until the tap's effects show up. Every simulated hand should space its first tap correctly.

The RightHand helper starts `_lastTap` at -1, which means "no tap yet". That is only true for this instance. The app counts taps from every hand together, so an earlier RightHand may have tapped a moment ago. A new hand built right afterwards treats its first tap as unconstrained. The tap helper probably uses `_lastTap` to keep taps far enough apart, and the app probably ignores or delays a tap that comes too soon. In the annotation test, the row for the last annotation only appears once the tap that ends it is taken, which is why that test had a `TickUntil` wait.

I could share the last tap time across instances through a static. Setting `_lastTap = Time.time` in the constructor is simpler. It assumes a tap may have just happened, and the only cost is a short wait before a fresh hand's first tap. With that in place, I remove the `TickUntil` wait for seven rows in the annotation test. That test should then pin down that the rows match `AllAnnotationObjects` immediately, with no extra ticking.